Many small accessor methods in this parser wrapper, and the two exception factory helpers, store the result of a single call in a local variable (strData, qsize, exp) and then return that variable on the next line. It adds nothing and makes each method twice as long as it needs to be, which clutters a file made almost entirely of such wrappers. Please tidy these methods so each returns its value directly. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Each of these methods forwards to a single call on xmlParser, or to BuildException. The result goes into a local typed as String, int or SharePointException, and the next statement returns that local. GetCountA returns the namespace count, GetNameA and GetValueA return the prefix and URI of a NamespaceEntry, and the B group does the same for AttributeEntry. The C group reads XmlNode children. The single-letter string getters (H, M, X, B, Z, JO, Jq) return node-level values such as the local name, namespace, parent name, last XPath value, prefix, name and text. CreateException and CreateExceptionWithText wrap BuildException with a null third argument.

Nothing is broken. The need is readability: the temporary holds no intermediate state, is never inspected or changed, and repeats the type the method already declares. Across roughly two dozen methods this roughly doubles their size and makes the file harder to scan. Returning the expression directly keeps each method to one meaningful line.

I could go further. Expression-bodied members would be shorter still, and so would collapsing the near-duplicate getters or renaming the odd suffixes like JO and Jq. I am not doing any of that. Expression bodies depend on the language version this project targets, which I would still need to check. Renaming or merging public methods would break callers, and the purpose of those names is unclear to me. So I keep every signature, name, cast and call exactly as it is and only drop the local. I also leave GetDescriptionB alone apart from the cleanup. It returns the attribute value, the same as GetValueB, and whether that duplication is intended is a separate question I should not mix into this change.

There are no real edge cases. Evaluation order and exception behaviour are the same with or without the temporary. The explicit casts to NamespaceEntry, AttributeEntry and XmlNode stay, so an element of the wrong type still fails the same way. Indexing with i still throws on out-of-range values just as before. The conversion from Count to int is unchanged, and null results still pass straight through. The BuildException calls keep passing null as the third argument.

Nothing else should need to change. Callers see identical signatures, and the void setters next to these getters (SetOptionA, SetStringValue) are not part of this. I should still search the file for any other method following the same store-and-return pattern so the cleanup is consistent, but I will only change the ones that are purely pass-through.

Since behaviour must not change, the existing tests that exercise the parser wrapper and error creation are the right check and should pass unchanged. If coverage is thin, a useful test would parse a small XML document with a namespace, attributes and child elements. It would then assert that the count, name, value, type and description getters in each group return the expected values for a given index. It should also confirm that CreateException and CreateExceptionWithText produce an exception carrying the given code and message. That pins the behaviour this cleanup must preserve.